On the auction-creation form, choosing the already-mapped category jumps straight to the parameters page, but the REST parameter controls are never built, so the page shows nothing to fill in. The form also crashes with a null reference when a dictionary-type parameter's lookup has no value selected, both while checking for missing required fields and while collecting values. When an article is loaded, the photo gallery is built before the article details are set, so it can work from stale data. Selecting a mapped category should show the parameters, and empty lookups should be treated as empty instead of crashing.

When the mapped category is used, the code enables simpleButton_dalej, renames simpleButton_Wybierz to "Zmień" and calls Dalej(). The comment there says this path deliberately skips generating the REST parameter controls. That is the bug: the parameters page opens with no controls. I will call GenerujKontrolkiRest() just before Dalej(), because that is the method the normal selection path relies on to build them. I also need to update the comment so it says the controls are now generated. I still need to check that GenerujKontrolkiRest() works correctly when a category was already mapped, and that it clears any earlier controls before building new ones.

For the lookups, both the required-field check and the value-collection loop call EditValue.ToString() directly. A LookUpEdit with nothing selected probably has a null EditValue, so this throws. In the validation I will use Convert.ToString, which turns null into an empty string, so an unfilled lookup is reported as missing instead of crashing. In the collection loop I will add an explicit null check before the existing IsNullOrEmpty test. I use a null check there rather than Convert.ToString, though either would keep the branch's later ToString() call, when it assigns value, from running on null.

When an article loads, UstawSzczegolyTowaru() currently runs after the gallery is built with GenerujKontrolkiDoWyswietlaniaZdjec(true). I will move it to run before that, so the photo controls, including the list shared with panelOpisuHtmlGrupa2, come from the current article's details. I should confirm that UstawSzczegolyTowaru does not rely on listaPolDlaCechTowaru being cleared first. Tests should cover: choosing the mapped category produces the parameter controls; an empty dictionary lookup appears in the missing-fields message without an exception; and an empty lookup is skipped during collection.